Bonus pickups have no per-level setup. Each level should be able to say which bonus types can drop from its blocks and how likely each one is. Then later levels can bring in more bonuses and early levels can hold them back, and the choice can be made in the inspector.

Today LevelControl builds the block pool for a level and counts the initial blocks, but it tells BonusControl nothing about which bonuses that level offers. Nothing here ties bonus availability to the level being loaded. I want a public jagged array, m_bonusProbabilities, indexed by level and then by BonusControl's bonus-type constants. Each value is a per-mille spawn chance, and 0 means the type is not offered. After the blocks are counted, I read the row for GameplayManagerScript.mInstance.GetCurrentLevel() and call SetBonusAvailableOnLevel for every positive entry. I keep it as a plain data table rather than logic inside BonusControl, so designers and tests can replace a level's row.

I rely on BonusControl.Reset having already cleared availability, because StopGameplay runs before this. That ordering probably deserves a look. Only types with a pickup object belong in the table, and every level needs a row, or the lookup throws. A test should set a single type at 1000 for one level and check that destroyed blocks drop exactly that pickup.